AFSemanticZoom throws an InvalidCastException in its Loaded handling when the zoomed-in ItemsControl is bound to ordinary data objects, because it assumes every item is a DependencyObject. Data-bound item sources are the common case and should work without crashing.

TryAttachZoomedInScrollItemsControl runs on Loaded and walks _zoomedInInternalItemsControl.Items with a foreach typed as DependencyObject. That makes the compiler insert a cast on every element, so as soon as Items holds plain view-model instances, such as strings or records from an ItemsSource, the loop throws before any selector is collected. The doc comment even records this as a requirement. The loop body only passes the item to ContainerFromItem, which takes an object, and then works on the returned container. So the item never needs to be a DependencyObject.

I'll type the loop variable as object and rewrite the comment to say items may be data objects or UI elements. The null check on the container still skips unrealized items. A test should bind Items to non-DependencyObject data and assert that loading does not throw and that selectors from realized containers are still attached.